When a company has income categories, the CTC group list for the tax return still shows the designated-entity groups, even for entities that are not designated. Without income categories those groups are hidden as expected. The list should hide designated-entity groups in both cases, so users don't see or fill in groups that don't apply to them.

In this loop a group is skipped by one of two rules, picked by whether lstIncomeCategories has entries. With income categories only CTCLogic.CanSkipGroupForIncomeCategories is consulted. It receives the mining categories, the company-division flag, the isolated and gold-mine flags and allowRoyalty, the same flags CalculateSpecialTRCTC uses. Otherwise CanSkipGroupForNoIncomeCategories decides. The income-category rule appears to care only about the income category groups (CTC_O to CTC_W), so the designated-entity groups are never skipped on that branch. The no-category rule probably already covers them, but that needs a look.

I prefer to OR in a check just for designated-entity groups, CanSkipGroupForNonDesignatedEntity, on the income-category branch. Changing CanSkipGroupForIncomeCategories itself would also change CalculateSpecialTRCTC, which shares those flags. Calling the whole no-category rule would be too broad, because it could hide the income category groups too. I will update the comment to match. A test should check that, with income categories present, designated-entity groups are skipped for a non-designated company, while CTC_O to CTC_W follow the existing rule.